A constant called `Last` is used in many unrelated places in the Herobrine code and its companion files. It stands for time delays (key repeat, path-skip interval, teleport delay, frame-step cap), a minimum bow-draw power, random ranges for burp timing and crumb spread, arm and body pose offsets, and a particle size range. The name says nothing about any of these, and comments such as "only once every Last seconds" cannot be read without looking the value up. Each of these places should show its actual number directly, so the tuning can be read and changed at the point of use. Behaviour should stay exactly as it is.

Right now every one of these sites reads `Last`. In `Herobrine`, it is the upper bound of the random delay before the vertical key changes again. It scales the random burp delay after eating the golden apple and the spread of the five crumb flakes. It is how long `seenFor` must reach before a raging draw starts, and the minimum `power` below which no arrow leaves. It is also the interval between path-skip checks. In the other files it caps `dt`, delays `teleportAt` after a hit while orbiting or eating, sets a short flicker gap, and appears in several pose lerps and a particle size range. These quantities have nothing in common except the number. The comments around them already read as if the number were 0.1: "capped at Last … a long frame runs slower", and "every Last seconds". So `Last` is probably 0.1f. Before I touch anything I need to confirm its declared value, because the whole point is that nothing changes in play.

The root of the problem is that one identifier is shared across unrelated meanings. Someone tuning the path-skip rate could change `Last` and silently alter arrow power, pose angles and teleport timing along with it. Writing 0.1f at each site takes away that hidden coupling.

One option is to rename `Last` to something better. No single name fits a duration, a power threshold, a pose offset and a particle size. Splitting it into one named constant per site would add a dozen declarations, most used only once. The surrounding code already uses plain literals for comparable tuning values, such as 0.04f, 0.6f, 0.14f and 0.2f, so literals match the local style. I'll leave the other named values, like `ThrowAfter`, `TSwap`, `FbStrike1` and `HitCooldown`, alone. They are outside this job. In the comments I'll write "0.1 seconds" or "0.1 s" where `Last` was named, so they stay accurate. The `dt` cap comment should say seconds explicitly.

Some sites need care. In the crumb flake, `Last` appears three times in one expression, and each one becomes 0.1f. In the throw pose, 0.1f is a divisor, so the ramp of `k` must stay the same steepness. In `Random.Range(0.1f, 0.18f)` the lower bound must stay below the upper one. That holds only if `Last` really was 0.1. All of this has to be done across every file that uses the name, or the build breaks if the declaration goes. Whether the `Last` declaration can then be deleted depends on whether anything else still refers to it, and that still needs a search.

A test should pin down the values that matter in play. A frame with a large `Time.deltaTime` must advance by at most 0.1 s. A shot with `power` just under 0.1 must fire no arrow, and one at 0.1 must fire. The path-skip check must run no more often than every 0.1 s. A hit while orbiting or eating must schedule `teleportAt` 0.1 s later and must not push an already scheduled teleport further out. Tests run before and after the edit should give identical results.